The scene that C# code treats as "current" is not the scene Lua actually builds and edits. It gets quietly created on first request instead. The current scene should be whichever LQScene was made last, so both sides work on the same objects. The pause/resume test also needs to keep working.

Right now this test fakes a placed object. It makes a bare GameObject called "Placed" and pushes a SceneObj into `LQSceneManager.Instance.GetCurrentScene().ObjList`. That only works because `GetCurrentScene` makes a "main" scene on demand. Once every new LQScene registers itself as current, that lazy fallback goes away, and `GetCurrentScene` can return null when no scene has been built. The fake object would then throw before the pause checks even run.

I could keep the fallback just for this test, but that would reintroduce the split between two scenes. Instead I let the test place an object the way the app does. It writes a minimal `ui/sofa.unity3d` asset under `content`, runs `LQScene.New('main'):AddGameObject('sofa', ...)` through the Lua state, and looks the result up with `GameObject.Find("sofa")`. That lookup assumes the loaded asset keeps the name "sofa", which still needs a check. The later `OnApplicationPause` assertions stay as they are and use `placed` as before.